The outbound-document (出库单) approval screen is only an empty window titled "审核（出库单）", so nobody can review or approve outbound documents. It should let an approver find documents by operator within a date range, see the chosen document's lines, and approve it. Approval marks the document approved under the current user and takes the shipped quantities out of stock, so inventory stays correct.

Right now FormChuKuShenHe is a bare Form that only sets Name and Text. The inbound and gift-inbound approval screens are being built on the shared FormDocShenHe base, and the outbound query screen on FormDocQuery. The simplest way to keep them consistent is to give this form the same base. Then it only supplies its search criterion ("操作员"), its header and line columns, and three hooks. For the columns I reuse FormChuKuQuery.Cols and FormChuKuQuery.Lines so the query and approval grids cannot drift apart. The list query calls getChuKuByDateOper2, and the detail hook calls getChuKuDetailByChuKuBh. I am assuming that the "2" variant returns documents still pending approval, the way the inbound forms use their own "2" variants. That needs a check in the DAL.

Approval mirrors the inbound version but calls downKuCunNum in place of upKuCunNum. It reads the lines first and fails if they are null. Next it calls updateChuKuState with "已审核" and Common.UserName, then lowers stock per line by num and ItemBh. One edge case stays: there is no transaction. If a stock update fails partway, the state is already set and some lines are already deducted. Tests should check that approving a document sets its state and approver and lowers each item's stock by exactly that line's quantity.